Changing or resetting a cloud password for an account other than the one this app is set up with corrupts the stored credentials. The stored username stays the same, but the stored password is replaced with the other account's new password, so the next sync or login for the real account fails. Changing or resetting another account's password should leave the stored account's credentials untouched. When no cloud account is set up yet, or the account is the stored one, the new password should still be saved.

Both the change-password and the confirm-reset-password handlers call the cloud service. They then unconditionally write `Password` into `Context.Configuration.CloudPassword` and save the configuration. Neither checks whose password was changed. `Username` comes from the form, and the user can type any account there, or reach an old form by going back in navigation. The stored pair can therefore end up as one account's username with another account's password. Right after that, the existing code adopts the account only if no cloud account was set up yet, so it already treats "not configured" as a separate case.

The fix is to guard the write. The password is stored only when `!Context.Configuration.IsCloud()` or when `CloudUsername == Username`. That keeps the adoption path working, because an unconfigured app still gets the password, and it keeps the normal case where the user changes their own password. I could instead switch the stored username to the other account, but the adoption comment deliberately leaves an existing username alone, so I keep the stored account and skip the write. I apply the same guard in both handlers.

The tests need to go back through navigation history to an earlier form, because that is how a user reaches another account's form. I plan to add a small helper that steps back until the view's status matches. In the change-password test, the user logs out and logs in as a second account, then changes the first account's password from the old form. The stored pair must stay as the second account with its own password. In the reset test, resetting a second account must leave the first account's stored username and password unchanged.